The Frog Feeder MRA bridge no longer builds against the current game and audio APIs. The replay-prompt handler and both VO/SFX playback paths use names that no longer exist. The activity needs to compile again while keeping the same behaviour: replaying the prompt still replays instructions, and a repeated sound on a mixer group stops the earlier play instead of layering over it.

Right now `ReplayPrompt` calls `_game.PlayInstructions(replay: true)`. Both audio helpers ask for `MultiPlayHandlingType.Cut`: the one that goes through `_templatesAudioService.PlayAudio` by address, and the one that goes through `_audioService.PlaySound` with a clip. The names they depend on have moved. On the game side the instruction call takes a `startInactiveTimer` flag. The multi-play handling value that stops an earlier play of the same sound is now called `Restart`. The Unity-side audio wrapper is picking up the same kind of rename, `MixerGroupNames.VO`/`SFX` instead of `Vo`/`Sfx`. Another Unity-side file drops two usings. So this is probably one coordinated rename across the activity, not a change in behaviour.

I'll update the three call sites to the new names and nothing else. I'll also fix the comment above the clip path so it says "Restart" and stays accurate. I'm not adding new handling or another overload. The cancellation logic around `PrepareVoToken` and `WaitUntilAudioIsDone` stays as it is: VO plays still get a cancellable token, and other groups still wait with `CancellationToken.None`. I should check two things. First, that `Restart` really keeps the old stop-then-replay semantics in the audio service. Second, that passing `startInactiveTimer: true` matches what `replay: true` meant. A test or manual check should pin down that tapping replay restarts the instructions and the inactivity timer, and that triggering the same VO twice does not stack two plays.